In two methods of the BraraVik.Security code, the line that computes the IV size from `symm.KeySize` ends with a doubled semicolon. The doubled semicolon is a stray empty statement that adds noise and may trigger style warnings. It should be removed without changing what the methods compute.

Both methods compute `iVBytesSize` as `symm.KeySize / 8` and then write a second `;`. The compiler treats that second semicolon as an empty statement, so it does nothing at runtime. It is still clutter, and analyzers commonly flag possibly mistaken empty statements. The same slip appears in both methods, probably because one was copied from the other. So I fix both places in the same way rather than only one.

The fix is only to drop the extra semicolon. The expression, the `iVBytes` allocation and the `Array.Copy` of `entropyBytes` stay exactly as they are, so behaviour does not change. I keep this cleanup separate from anything else in these methods, so it remains a pure formatting fix that is easy to review. No new test is really needed. Existing round-trip tests, where they exist, should still pass unchanged, and a clean build with no empty-statement warning confirms it.